Deleting a folder, whether plain or recursive, reports success even when the folder is still on disk afterward, for example because a file inside could not be removed. Callers get no signal. Deletion should raise an IO error naming the folder when it fails. A recursive delete should also always release its directory search handle, even when something inside goes wrong.

Right now both Delete overloads call the Win32 remove-directory function and ignore what it returns. The non-recursive one calls Win32Helper.RemoveDirectory, and the recursive one calls Win32Wrapper.RemoveDirectoryW after walking the folder with FindFirstFileW and FindNextFileW. When that call fails, the method still returns normally. A recursive delete that leaves something behind, or a delete of a folder that is locked or not empty, looks successful. The fix is to check the boolean result and throw CEFIO.IOException with a message that includes path.StringPath. That matches how other IO failures are probably surfaced in this code, and it keeps the extended path out of the message.

Throwing creates one more concern. If a nested delete inside the enumeration loop now throws, FindClose would be skipped and the search handle would leak. So I wrap the enumeration in try/finally and close the handle in the finally block. FindClose is reached for an invalid handle just as it is today. Tests should pin down three things: deleting a non-empty folder non-recursively throws, a recursive delete with a locked file throws, and a successful delete does not throw.